Three printing problems need fixing. Long item descriptions on printed tickets lose their final piece: a 40-character name at 17 characters per row prints only the first two rows, and the last characters never appear. Printer paths built by RutaImpresora lose spaces and symbols, and a path with leading blanks comes out truncated, so printers whose share names contain spaces cannot be reached. Regenerating an invoice PDF over an existing file can leave old trailing bytes and a corrupt document. Descriptions should print in full, printer names should survive intact, and regenerated PDFs should replace the old file.

The wrapping loop in the two description blocks runs while `_in > _maxCharDescription`, drawing one `_maxCharDescription`-sized piece per pass and reducing `_in` by that size. When the loop ends there are still up to `_maxCharDescription` characters left, and nothing draws them. With 40 characters at 17 per row, `_in` goes 40, 23, 6: rows at offsets 0 and 17 are drawn and the 6-character tail at 34 is lost. The loop is right to stop there. What is missing is one more row after it. After the loop I read the name again with `oi.GetItemName(stringItem)` and draw `_line.Substring(_n, _line.Length - _n)` with the same six-space indent, font, brush and `YPosition()` the loop uses. I also increment `_count` so later lines keep their spacing. This has to go into both blocks that share the pattern.

I could change the loop condition to `>=` or add a partial-length branch inside it, but a tail row after the loop is easier to check and leaves the full-row logic alone. One edge case needs a look. If the length is an exact multiple of `_maxCharDescription`, the loop stops with `_in` equal to `_maxCharDescription`, so the tail row is a full row and no blank indented row is drawn. Whether that can happen depends on the surrounding condition that picks this branch, so I need to check it. `_in` comes from `sMedio.Length` while the substring uses `_line`. They are probably the same text, but that is worth confirming.

`RutaImpresora` has two separate faults. The loop bound is `Ruta.Trim().Length` but indexing uses the untrimmed `Ruta`. With leading blanks, the loop walks the leading spaces, which are dropped, and stops early, so the tail of the path is cut off. I trim `Ruta` once at the top so the bound and the index refer to the same string. The character filter also keeps only letters, digits and punctuation, so spaces and symbol characters such as `$` or `+` disappear. Printer names like "HP LaserJet 1020" therefore turn into names that do not exist. I widen the filter to keep `char.IsSymbol` characters and the literal space. Backslash doubling, the control-character escapes and the final lowercasing stay as they are. The doc comment needs updating to say the input is trimmed and that symbols and spaces are kept.

The PDF writer opens its file with `FileMode.OpenOrCreate`. That does not truncate, so when a shorter PDF is written over an older one with the same autoriz_fact name, stale bytes remain after the new end of file and readers may reject the document. `FileMode.Create` truncates or creates, which is what regenerating a document needs. The folder named after `cfecha` still has to exist beforehand, and that behaviour does not change.

Tests should check the printed rows of a 40-character description at width 17: three rows, at offsets 0, 17 and 34, with `_count` going up by three. They should also cover a description that is an exact multiple of the width. For `RutaImpresora`, `\\Srv\Tk` should still give `\\\\srv\\tk`. A path with leading and trailing blanks should come out whole, and a share name with spaces and a symbol should keep both. For the PDF, writing a large file and then a smaller one under the same name should leave a file exactly as long as the second document.